When the dog crouches with C while holding a prop, the prop stays in its mouth or hands. Crouching should make the dog drop whatever it holds. The sitting dog should then get the stand alert instead of the pickup prompt, so it cannot carry props while sitting.

Today the sitting-dog test only crouches and looks down before checking that E gives the stand alert instead of a pickup. It never covers a dog that is already holding something when it sits, and that case is the gap. Pressing C while carrying a prop should play the hands' drop animation and release the object. The drop presumably completes on the OnObject_Drop animation event, as other drops do, but the C handler still needs a look to see how it reaches that path.

I'll reorder the test so the dog looks down and picks up the pot first, then presses C. It should assert that the hands Animator's state is "Hand_Drop" and then send OnObject_Drop by hand. After that the existing checks still apply: the player's y position is 0, and E on the pot gives the stand alert rather than a pickup. Renaming the test makes the drop part of what it claims to check.